Screen capture on Windows only goes through the GDI path today. GDI grabs are slow and tend to miss GPU-composed content, which makes streaming a display at frame rate costly. On Windows 8.1 and later, displays should be captured through DXGI desktop duplication instead: every output attached to the desktop listed as a display, each grabbed on its own graphics adapter, with frames delivered as BGRA. Where duplication is not available, capture must fall back to GDI without the user doing anything. The window list can stay as it is.

The interop file for the capture code already has a DXGI enum region with DesktopCaptureResult, a few DXGI structures such as DXGI_SURFACE_DESC, and an ID3D11Device interface that ends with OpenSharedResource. None of that is enough for desktop duplication. I cannot create a DXGI factory from it, list adapters and outputs, create a Direct3D 11 device on a chosen adapter, describe a staging texture, or read back a mapped texture. The duplication provider I am writing needs all of these, so they go into this file next to the existing DXGI declarations.

I add only the enum values the capture uses. DXGI_FORMAT gets B8G8R8A8_UNORM (87), the desktop's format. D3D_DRIVER_TYPE gets UNKNOWN (0), because D3D11CreateDevice rejects any other driver type when it is given an adapter. D3D11_USAGE gets STAGING (3), D3D11_CPU_ACCESS_FLAG gets READ (&H20000), and D3D11_MAP gets READ (1). Copying the full SDK enums would be a lot of surface to keep correct that nothing calls.

The structures have to match the native layouts exactly, or GetDesc and AcquireNextFrame will write past them. DXGI_ADAPTER_DESC begins with a WCHAR[128], so I mark it CharSet.Unicode and marshal the field as ByValTStr with SizeConst 128. Its three memory sizes are SIZE_T, so they become UIntPtr and follow the process's bitness. DXGI_OUTPUT_DESC has a WCHAR[32] device name, a RECT, a 4-byte BOOL, a rotation and an HMONITOR as IntPtr. A Boolean field in a struct marshals as a 4-byte Win32 BOOL by default, which is what both BOOLs in DXGI_OUTDUPL_FRAME_INFO need as well. RECT holds edges rather than a size. I make it public here because the new user32 GetWindowRect wrapper takes the same type. D3D11_TEXTURE2D_DESC, D3D11_MAPPED_SUBRESOURCE and D3D11_BOX follow the headers field for field. I also note that RowPitch can be wider than width times four, so the reader copies row by row. DXGI_MODE_ROTATION, DXGI_SAMPLE_DESC and DXGI_OUTDUPL_POINTER_POSITION are referenced by the new structures; I still need to check that they exist elsewhere in this file with the right layout.

For the entry points I add two small Friend classes. The dxgi.dll one holds CreateDXGIFactory1 and the constant DXGI_ERROR_WAIT_TIMEOUT. The d3d11.dll one holds D3D11CreateDevice and the SDK version 7. Both exports are WINAPI, so the default DllImport calling convention is right here, unlike NDI's cdecl exports. The hex literal &H887A0027 fits an Integer as a negative value, so comparing it against returned HRESULTs works directly. D3D11CreateDevice takes the adapter as IDXGIAdapter1 and passes IntPtr for the software module, the feature-level array and the returned level, so I can pass zero for "defaults, don't report". I considered creating one device on the default adapter. I did not choose that, because duplication has to run on the adapter that owns the output, so every display carries its own adapter.

Other code has to change too. The COM interfaces IDXGIFactory1, IDXGIAdapter1, IDXGIOutput1, IDXGIOutputDuplication and ID3D11DeviceContext need correct vtable order, and that needs a look wherever they live. The new provider enumerates the attached outputs and test-duplicates the first one, throwing so that HAL falls back to GDI. HAL's choice of provider and its fallback need checking as well.

A test should pin down the Marshal.SizeOf values of DXGI_ADAPTER_DESC, DXGI_OUTPUT_DESC, DXGI_OUTDUPL_FRAME_INFO and D3D11_TEXTURE2D_DESC against the native sizes, in both 32-bit and 64-bit processes. It should check that DXGI_ERROR_WAIT_TIMEOUT equals the HRESULT the runtime returns on timeout. On a real machine, it should confirm that a factory can be created, that outputs report AttachedToDesktop and plausible DesktopCoordinates, and that D3D11CreateDevice succeeds on each adapter with driver type UNKNOWN.